Searching element texts for a string that contains characters like "+", ".", "(" or "*" gives wrong results. A search for "C++" can fail with an error or miss the matching element. The search should match the typed characters exactly as written, because users search for product names and codes that contain such symbols.

The search helper loads the document from the byte array and builds a Regex straight from searchText. Only the case-sensitivity option is chosen from filterCaseSensitive. So searchText is read as a pattern. "C++" is an invalid pattern ("+" follows a quantifier), so building the Regex throws. A "." matches any character, which can give false hits. The helper then calls doc.Range.Replace(regex, searchText) and uses a count above zero as "found". When the pattern has metacharacters, the text put back can differ from what matched, which quietly changes the in-memory document.

The fix is to wrap searchText in Regex.Escape and keep the Regex-based Replace. That keeps the current case-sensitivity choice from filterCaseSensitive through RegexOptions. The replacement then always equals the matched text, apart from letter case when the search ignores case. I will update the comments to match.

A test should save an element text containing "Compiler for C++ sources" next to a second element without it. A filter with TextSearch "C++" should then return exactly E-1.